The test classes leak state into one another. After a test, restoring LateFiles.xml on disk does not reset the cached config, so stale in-memory values get written back later. A service channel that has failed also stays broken for every test after it. Each test should start fresh, as if the program had just started.

Right now the constructor creates the temp directory, loads "lang-zh" and sets UserBase.User, but it leaves ServiceBase's static _face channel alone. Once one test faults that channel, every later test in the run gets the dead channel. Dispose writes the saved LateFiles text back with File.WriteAllText. But ReserveInfo.ConfigHelper keeps a static _instance, and the next test reads that cached object, not the file. Any edits held in memory then get saved over the restored file. Restarting the process per test is not practical, so I'll null these statics by reflection, the same way the base class already reaches private settings.

I'm adding a protected static RestoreLateFiles(path, text) in the shared base. It writes the file and then clears ConfigHelper._instance. Every Dispose that restores LateFiles, this one and the other fixture, calls it, so no test class forgets the reset. The constructor sets _face to null so each test opens a new channel. A test should check that a test which changes LateFiles does not affect the next one.